SlotCredits keeps its own record of what the line readout shows, beside the real betting state. The class should hold only betting state, with the readout calls still callable. That keeps the credits model lean and stops anything from relying on the duplicate.

Today SlotCredits carries two public, non-serialized fields, linesDisplayed and lineDisplayed. They record what the line readout would show. DisplayLinesPlayed stores the count and clears the highlight to -1. HideLinesPlayed sets the count to 0 and the highlight to -1. DisplayLinesAt stores the highlighted line. Nothing in the class itself reads them. totalBet works only from betPerLine and linesPlayed. So the fields are a parallel copy of display state that the credits model has no use for.

I am dropping both fields and leaving the three methods with empty bodies. I am not deleting the methods, because existing callers keep compiling and behave the same from their side. Any code that reads linesDisplayed or lineDisplayed, most likely tests, still needs a look and must observe the readout some other way. The nearby test cleanup uses the InGame and Child helpers, which probably come from the shared EngineTest base. A test should confirm that totalBet and the readout calls still work without errors.